Pages refer to row states, arrival/departure kinds and label types by inconsistent names. This page uses lowercase states (doing, done, undo) and a montascale kind. Other pages use names like ENABLED, NON_CONFERMATO or PRELOCKED for the same ideas. Every page should use one shared vocabulary: TODO, DONE and CONF for rows, and ARR for arrivals. The point is to build against a single consistent definition and stop per-page drift.

This page switches on PiatRow.STATE in two places. The first sets the operation button: CONFERMA with the confirm colour for doing, hidden for done, and ANNULLA with the undo colour for undo. The second, on the button press, calls Confirm for doing and Undo for undo. Label printing passes EN_ARRDEP.montascale to PrintLabels. The other pages express the same "row waiting to be confirmed" and "row already confirmed" states under different names. They are converging on EN_ROW_STATE.TODO and CONF, and on EN_ARRDEP.ARR. So the enum is probably being settled on one set of members, and this page has to follow or it will likely stop compiling.

I map doing to TODO, done to DONE, undo to CONF, and montascale to ARR. The behaviour of the switches stays the same: TODO shows CONFERMA and confirms, CONF shows ANNULLA and undoes, and DONE or anything else hides the button. I keep the mapping one-to-one rather than merging states. A wrong pairing, such as treating CONF as "to confirm", would invert the button and call Undo on unconfirmed rows. The nearby comments still say "done" and "montascale", so I should reword them. I should also check that ARR means what montascale meant for the PrintLabels call. A test should check that a TODO row shows CONFERMA and triggers Confirm, a CONF row shows ANNULLA and triggers Undo, and a DONE row hides the button.